The pane layout code in MainActivity assigns the library pane's layout parameters through a throwaway local variable, `p`, that is used once. I want this tidied into a direct assignment without changing layout behaviour, as part of a wider readability cleanup in this class.

When the workspace orientation is set, the code builds a LinearLayout.LayoutParams for the library pane. Width is match-parent and height is zero on narrow screens, swapped on wide ones, with weight 1. The right margin is Dp(12) on wide screens and the bottom margin is Dp(8) on narrow ones. The code stores this in a local `p` and assigns it on the next line. Nothing else reads `p`, so the local only adds noise beside the neighbouring line, which assigns the second child's params inline with weight 1.35f.

I'll fold the construction into the assignment so both panes read the same way. The arguments, weights and margins stay identical. The VOD browser branch still overwrites libraryPane.LayoutParameters with full-size params afterwards, so the ordering has to stay as it is. No test should be needed beyond checking that narrow and wide layouts look the same as before.